Many play-mode tests steer the claw over an item the same way. Each one works out how far the claw is from the item, turns that into a hold time for the left or right button using the claw's horizontal speed and the time scale, formats the number in the invariant culture, and runs it. This same arithmetic is copied across several test files. It should live in one shared place so the tests cannot drift apart and a fix only has to be made once.

In this file, DropOn and the loop that drops on targets both compute the distance between the item's x position and the claw's x position. DropOn reads the Slider position from Machine.CurrentClaw. The loop uses a `claw` variable that is probably the same slider transform, but that still needs a look. Both then divide the absolute distance by Data.Setting.HorizontalSpeed and by the time scale, and build a "hold UIRightButton"/"hold UILeftButton" line. Other test classes repeat this: one keeps a private MoveOver helper and another inlines it twice. I am putting a single MoveClawOver method on the shared run helper, because every test already holds it as `_run` and it already owns Run. A per-class helper would keep the duplication going.

The method takes the item, reads the current claw from Gameplay.Game.Instance.ClawMachine, and issues only the hold. Callers keep "press DropClaw" and any "wait 3" as their own Run calls, so the order of commands stays the same. With the math gone, this file no longer needs System.Globalization. One sword test measured from a cached `x` rather than the live slider, so I need to check it still behaves. A test should confirm the claw ends over the target on both sides of the claw.